The entity code no longer matches the current asset-lifetime and physics-mode names, so it probably fails to build. The mount prefab should still load with an application-long lifetime, and temporary entities should still start with physics turned off.

Right now the mount-loading coroutine passes AssetLife.holdForever to PrefabLoader.Load. The path that wraps a plain object in a SingleRenderer sets physicStatus to PhysicStatus.None before marking the entity as EntityType.Temp. Both names look out of step with how the neighbouring entity and scene-tree code now spells these values. That code loads long-lived assets with AssetLife.Application and writes PhysicMode values, PhysicMode.None among them, straight into physicStatus. So I am mapping holdForever to Application, which keeps the intent of never unloading the asset. I am also writing PhysicMode.None directly, as other call sites do, rather than adding a cast.

The meaning should not change. The mount prefab stays cached for the whole run, and a temp entity has no physics. I still need to check that assigning PhysicMode to physicStatus really converts implicitly, and to search for any remaining holdForever or PhysicStatus members. A test should pin that a temp entity's physicStatus equals None and that the mount prefab is still loaded after a scene change.